The built altitude chart prefabs (the main AltitudeChart and the DetailAltitudeChart) should come out of the builder with the slope colour gradient set up from the start. Today the gradient is assigned only after the builder's generic fill step has already run. Every field the fill step sees should be in its intended final state.

Right now both chart builders create the component, call builder.Fill on it, and only afterwards assign chartColorGradient from SlopeGradient(). My reading is that Fill populates fields that are still unset. If so, it meets an empty gradient and handles it on its own, probably with some default, and that work is then overwritten by the assignment. Elsewhere the explicit new Material() assignments for zDepthMaterial and zDepthShadowsMaterial are going away, which probably means Fill is now expected to supply such defaults.

The fix is simply to assign the gradient before Fill in both methods, so Fill finds it already set and leaves it alone. Reordering the other assignments is not needed; riderPrefab and splitPrefab stay where they are. Whether Fill really skips non-null fields still needs a look. A test should check that after building, each chart's chartColorGradient is the SlopeGradient one and not a default.